The update system's asset-bundle list code has misspelled and unclear names. One example is the parser `LoadAssetbundleDataFormString`, where "Form" should be "From". These names make the code hard to read and search. They should be corrected everywhere they are used without changing behaviour.

The utility that parses asset-bundle list text builds an `AssetbundleListData` into a local `alData` and then returns it, which is a pointless temporary. Its public entry point is named `LoadAssetbundleDataFormString`. That is a typo for "From", and anyone grepping for "FromString" will not find it. I am renaming it to `LoadAssetbundleDataFromString` and returning the new object directly. The parsing logic, the dictionary initialisation and the null return for bad lines stay exactly as they are.

A plain rename with no forwarding alias is enough. The method is static and probably called only inside this project. The update driver calls it in two places, once for the local list and once for the server list, and both need updating. I am doing similar cleanup alongside: `LocalAssetbundleLitDictionary` becomes `LocalAssetbundleListDictionary` and the `c1k` locals get clearer names. I still need to check the rest of the project for other callers. A compile is the real check. A small test feeding a list string should confirm the resulting dictionary is unchanged.